The Smooth operator has two bugs. Setting KernelType on an existing instance does nothing until the rank changes. The box-style kernel also brightens the image, because it divides by less than the kernel sum. Changing the type should take effect right away, and the box kernel should produce a true average.

Today the KernelType setter only stores the field. The comment says the kernel is rebuilt only on the next rank change, so a caller who switches type keeps the old kernel with no warning. The fix is for the setter to call CreateFilter itself. That creates a problem in the constructor. It assigns KernelType before Rank, and if the constructor went through the setter, CreateFilter would run before any rank is set. The constructor should therefore write the kernelType field directly and let the Rank assignment trigger the single build, as its comment already describes. I can't yet confirm how CreateFilter behaves with an unset rank, so avoiding that call is the safer choice.

For the averaging kernel, Scale is currently rank*rank*9/10, which is 8 for rank 3 and brightens the output. It should be rank*rank, which is 9 for rank 3. The Standard branch stays as it is. Tests should cover two things. A flat image should come through unchanged after smoothing. Changing KernelType on an existing instance should update Kernel and Scale without changing rank.